In the dish-washing panel, the three loops that clear lock overlays on the soap, sponge and towel buttons use throwaway names like k, q, p, i and j for their counters and dictionary keys. This makes them hard to read and to compare with the other panels' unlock loops. Those panels are getting the same treatment. The loops should read consistently across the panels: descriptive index names and one shared name for the dictionary key. How the unlocking behaves must not change at all.

Right now InitializeSoapArray, InitializeSpongeArray and InitializeTowelArray each walk the keys of a GameManager dictionary (soapDictionary, spongeDictionary2, towelDictionary). They keep a parallel counter, and when an entry's isLocked is false they hide child 0 of the matching button in soapObjectsItems, spongeObjectsItems or towelObjectsItems. The counters are called k, q and p. The loop keys are j, i and j again, so the same letter means different things in neighbouring methods. Nothing here is broken. It only reads badly, and it no longer matches the style of other panels, where counters are named after the collection, such as spraysIndex or kitchenMopIndex.

I'm keeping this to renames only: soapIndex, spongeIndex and towelIndex for the counters, and itemKey for the loop variable in all three. SelectionScreenPanel and KitchenCleanupPanel are switching from itemNames to itemKey in the same pass, so one name covers every panel. I thought about also folding the three near-identical methods into one helper that takes a dictionary and a button array. I'm holding back because the value types of the dictionaries probably differ, and merging them would mean a signature change on public methods that other code may call. That deserves its own change. The comment about child 0 being the lock overlay stays with the soap loop.

The behaviour stays exactly the same. The counter still goes up on every key, locked or not, and indexing still assumes the dictionary enumeration order lines up with the button arrays. I'm leaving that assumption alone, though it probably deserves a look later. A test only needs to confirm that unlocked entries still hide the overlay at the same index and locked ones leave it visible, and that the project still compiles with no stray references to the old names.